The web session store is the only class here declared with a primary constructor. The session lifetime in minutes should be held as an ordinary private readonly field, set by an explicit constructor. Behaviour, and how callers construct the class, must stay exactly as it is today.

Right now WebOturumlari takes `int dakika` as a primary-constructor parameter. Its members capture that parameter directly, probably in the expiry check that uses it to invalidate a session that many minutes after it opens. Captured primary-constructor parameters are easy to miss when reading the class. They also aren't readonly, so a later edit could reassign `dakika` by accident. I'm switching to a private readonly `dakika` field assigned by a one-line expression-bodied constructor. I'm keeping the name identical so every existing use inside the class, such as in Ac and the expiry logic, still resolves without edits.

The constructor signature stays `WebOturumlari(int dakika)`, so callers don't change. Any other files touched alongside this probably need only a look for consistency. Existing tests that open a session with a given `simdi` and check that it expires after `dakika` minutes should pass unchanged. That is the behaviour a test should pin down.